The scan daemon service reads its service connection settings from its own configuration class. Other parts of the solution read the same connection information through the shared LWIMCService configuration. Wanted: the daemon authenticates with that shared connection configuration, so the settings live in one place and cannot drift.

Right now the startup path builds a LogonManager and a ScanDaemonServiceData. It then calls ScanDaemonServiceConfiguration.Instance().ReadServiceConnectionConfiguration() to get a ServiceConnectionInfo. That info goes to AuthenticateService, and on success Platform_Server_Path is copied onto TheLWUser. The problem is where the connection info comes from. It is the daemon's private configuration, not the LWIMCService configuration the other services probably use, so the same values are maintained twice. I'll point the call at LWIMCServiceConfiguration.Instance() and add the LWIMCService using. I'll also add that using to the logon manager file and to the new ILogonManager interface, since AuthenticateService takes ServiceConnectionInfo. I'm leaving ScanDaemonServiceConfiguration in place for whatever else it reads.

Before that, I need to check two things. The shared configuration must expose the same Platform_Server_Path and credentials. It must also read them from a config source the daemon's host actually loads; otherwise authentication fails at startup. A test should confirm that a valid shared configuration leads to successful authentication, and that the platform server path ends up on TheLWUser.